String signing currently reports success even when the CA driver returns an empty signature, because the empty-result check never fires. A helper also hands back a random UUID when it finds nothing. Both hide real failures, so callers cannot tell that signing or lookup failed.

In the signing method, result.结果代码 is set to ResultCode.成功 just before the strUtil.assert call. The assert's condition requires the code to differ from 成功 and the original value to be empty, so it can never be true. An empty signature therefore passes as ResultCode.成功. I'll have the check fire when the encrypted signature string str签名Base64加密 is empty or when result.原始值 is empty. Either one means signing produced nothing. I won't try to fix this by reordering where 结果代码 is assigned, because that code says nothing about whether a signature exists.

Later in the file, a helper returns UUID.v4() when its result is empty. That fabricated value looks valid, so downstream code can't tell that nothing was found. It should return an empty string instead. Its callers probably need a look to confirm they handle "" and don't rely on always getting a non-empty id. A test should pin down two things: an empty signature makes the signing method fail with "签名失败", and the helper returns "" on an empty result.